EPSG codes such as 4326, 3857 and 314682 are written as bare numbers throughout the map transformation code and the code that calls it, including extensions and export/import. This makes it hard to see which coordinate system is meant, and a mistyped code is easy to miss. We want these well-known systems referred to by readable, shared names, with no change in behaviour.

In the transformation class, SmToWgs and WgsToSm pass 3857 and 4326 straight to Transform. When the cached transformation is built, the code checks for 314682 on either side and, in that case, uses the BETA2007-grid overload of CreateFromCoordinateSystems, with the last argument true only when 314682 is the target. Each of these literals means something specific (spherical mercator, WGS84, Gauss-Krüger for Bavaria), but the number alone does not say so. The same numbers appear in geometry extension defaults, the raster provider and the export code. I will point all of them at named integer constants on the map's CoordinateSystem class: SPHERICAL_MERCATOR, WGS84 and GK4BAYERN.

The constants have to be compile-time ints, because they serve as default parameter values, for example in CreateSquare and GetDistance. For that reason a static readonly field would not work at all, and an enum would not work without casts. In files where CoordinateSystem clashes with another type, such as a variable named coordinateSystem next to a type in ExportImport, I need a using alias or the fully qualified Controls.Map.CoordinateSystem. The values must stay exactly 4326, 3857 and 314682, so that the cache keys and the BETA2007 branch behave as they do now. A test should pin that down: the constants equal those codes, and round-tripping a point through WgsToSm and SmToWgs gives the same coordinates as before.